The FW retention dialog is queued with a bare layer number, 1. Elsewhere in the UI, layers are likewise given as unexplained literals such as 40, 50 and 160. This makes it hard to tell which layer a dialog lands on or whether it may be closed. The retention dialog should sit on the system layer that cannot be closed, and the layer choice should be readable at the call site.

Today the FW retention path first closes any dialog tagged "FWRet". It then queues FWRetDialog.prefab through UIManager.QueueDialog with layer 1 and a trailing 10, passing OnFWRetDialogLoaded with forceCollect. Across the codebase the same argument is a raw int: 50 for primary dialogs, 40 for warnings, 160 for scene overlays. Nothing at the call site says what 1 means. I want RootView to own named layer constants and callers to refer to them, so that intent is explicit and changing a value happens in one place.

For this dialog the intent is the unclosable system dialog layer, so I pass RootView.LAYER_UNCLOSABLE_SYSTEM_DIALOG, fully qualified through global::Game.Entity. That constant probably keeps the value 1, but I need to confirm this, so that behaviour does not shift. The other call sites move to the primary, warning and scene constants in the same way. A check should confirm that each constant equals the literal it replaces, so that dialog stacking order stays unchanged.